Linking a Steam account fails badly when the system cannot open the authorization page in a browser. The app ignores the failure and waits until the link expires. Instead, the user should get a clear, localized message right away that includes the authorization URL, so they can open it themselves.

Today `LinkAsync` starts the link on the backend, awaits `_links.OpenAsync(link.AuthorizationUrl, ...)`, and then polls `GetAccountAsync` until `link.ExpiresAt`. The result of the open call is thrown away. If no browser launches, the loop keeps polling for an account that can never be linked, and the caller only sees null, which it reports as "expired". `OpenAsync` already returns whether it succeeded, so the link opener and its other callers stay as they are. When it returns false, I'll return a failed `BackendSteamSyncResult(false, 0, message)` right away and skip the loop.

I'm reusing the failed-result shape rather than throwing or returning null. Null already means "expired", and a failed result lets the settings UI show the message the same way it shows other sync failures. The message comes from `LocalizationService.Instance.Format` with a new key, `Settings.SteamLinkNotOpened`, that embeds the URL. That key has to be added to every resource file. The doc comment should list the new outcome. A test should fake an opener that returns false and check that the result comes back failed, that its message contains the URL, and that the backend account is never polled.